Each instance of this threshold-row control gives its operator box and warning/critical text boxes the same fixed names. With several rows on one form, those names repeat, which probably makes any by-name lookup ambiguous. The inner boxes should carry no hard-coded names; layout, colours and behaviour stay as they are.

Right now the constructor sets up cboOperator with its five operator choices and index 0, places cboOperator, txtWarning and txtCritical with SetBounds, and gives each the literal names "cboOperator", "txtWarning" and "txtCritical". It then forces their ForeColor to SystemColors.WindowText so they do not inherit the host's light colour. Since every instance of the row uses identical names, a form that hosts several rows ends up with many children sharing the same name. Anything that searches the form's control tree by name, such as Controls.Find with searchAllChildren, probably then gets several matches and cannot tell the rows apart.

The control already holds direct field references to these three boxes, so it does not need their names. I could instead build a unique name from the parent's name, but that adds bookkeeping for no benefit, so I will stop assigning names at all. The SetBounds calls, the item list, the default selection and the ForeColor line stay as they are. I still need to search the project for anything that reads these names, like Controls["txtWarning"] or a Find call, because that code would now come back empty. A test should place two rows on one form and check that no child carries these fixed names, that the bounds are unchanged, and that the boxes still use WindowText as their ForeColor.